When the player opens a treasure chest on the map, they can still walk away while the chest is opening, for example by pressing another direction key. Movement input should be ignored until the chest has finished opening and its rewards are shown, so that the player stays in front of the chest.

In MapController, each movement handler returns early when an NPC dialog is shown (npc_shown) or a simple-touch message is pending (wait_msg_simple_touch). The early return comes after other checks such as walking_now or wait_for_execute_battle. Opening a chest is not one of these states, so a direction key pressed during the chest animation starts a walk. The tre_getting flag probably tracks a chest being opened, so I will add it to the existing guard in all four direction handlers. Putting it in that same condition matches how the other blocking states are handled, and it avoids a separate check in each input path. I still need to confirm that tre_getting is cleared once the chest's messages finish, or movement stays locked.

The test should open a chest by pressing down, then press left shortly afterwards. It should check that the cat's position has not changed and that the coins and material messages still appear.